Across the NurEmrMaintain code, values that are already strings are converted to strings again. This happens with exception messages passed to MessageBox.Show and with tab control names compared against "WinTmp" and "PrnReport". The redundant calls make the code noisier and harder to read. The code should read cleanly and behave exactly as it does now.

In this file, two catch blocks pass `ex.Message.ToString()` to `MessageBox.Show`. Two restore handlers also check `this.wc.CurrentContent.Control.Name.ToString()` against "WinTmp" and "PrnReport" before they refuse with a prompt. `Exception.Message` and `Control.Name` are both `string`, so `ToString()` returns the same string. I can drop the call without changing what the user sees or which branch runs. String `!=` in C# compares by value, so the guard behaves the same.

There is one edge case. If `Message` or `Name` were null, `ToString()` would throw where passing the value through would not. For these properties that is probably not a real case, but it is the only behavioural difference. The same cleanup belongs in the sibling files with the same pattern: tree-name comparisons, `LockNurEmr(tc.Name.ToString(), ...)`, attribute `.Value.ToString()`, array elements and a redundant `XmlNode` cast. No new tests are needed. Existing checks should still show the restore guards rejecting the wrong active tab and error messages appearing unchanged.